In the map loading code of MapElement, the loop that places editor icons for layout events uses a local named `eventz` for the current Msb_Event. The name looks like a typo, reads poorly and gives no hint of what the variable holds. Anyone reading or changing the icon-placement logic has to stop and work out what it means. I'd like the variable to have a clear, descriptive name that says it holds the current MSB event. Behaviour must not change at all: same icons, same names, same parents, same skipping of events with no point.

The loop walks `files.Layout.Events`. For each entry it stores the event in a local called `eventz` and skips it with `continue` when `PointIndex == -1`. Otherwise it switches on the event's `Type`. Audio, Particles and PointLight events each get an instance of their matching template from `Workspace.Instance`. Any other type falls to the default case and gets the OtherIconTemplate. Each icon is placed at `files.Layout.Points[PointIndex].Pos` with identity rotation. It is named with a prefix like "Audio: " followed by the event's `Name`, and parented under the matching icons root. The only problem is the local's name. `eventz` is unclear and adds friction every time someone reads this block.

Plain `event` is the obvious choice, and the odd spelling probably exists to dodge it. That won't work, because `event` is a C# keyword and would have to be written `@event`, which is no clearer. A short name such as `e` or `ev` compiles, but it says even less than what we have now. `msbEvent` follows the type name `Msb_Event` in camelCase, is not reserved, and says what the value is. So I'll use that.

This is a pure rename inside one loop body. Every use of the local has to change together: the declaration, the `PointIndex` check, the `switch` on `Type`, and each case's position lookup and name formatting. A missed one would fail to compile rather than misbehave quietly, so the compiler catches it. I also need to make sure `msbEvent` doesn't clash with another local or field in scope in this method. That still needs a quick look at the rest of the method, but a collision would also show up as a compile error. Nothing outside this method refers to the local, so no other file needs to change.

Nothing should change at runtime. The `-1` skip stays as is. The string formats "Audio: {0}", "Particles: {0}", "Light: {0}" and "Other: {0}" stay as is, and so do the templates and roots. A regression check would load a map that has events of each type plus at least one with `PointIndex` of -1. It would then confirm that the same icons appear with the same names, positions and parents, and that the pointless event still produces no icon. Mostly, though, a clean build is the real proof here.